Switching the game language mid-session leaves parts of the journal in the old language. The "storyteller lost the thread" notice that appears after a failed turn is never swapped, and the starter pack's opening backdrop probably stays untranslated too. The cause is that the world localizer looks for journal entry kinds that don't match what the rest of the game records, and it uses older names for the language values. Make the localizer agree with the shared language and journal-kind vocabulary so that a language switch translates these lines, as it is meant to.

Right now `WorldLocalizer` decides what to translate by checking journal entry kinds and `GameLanguage` values. `SwapKnownSystemEntries` only looks at entries whose kind is `EntryKind.Error` before swapping the storyteller-failure sentence. The pack swap only replaces the starting backdrop on entries of kind `EntryKind.Location`. Every language check is written as `GameLanguage.ZhCn`, with `EnUs` as the other side. These checks appear in `ApplyPackSwap`, `TryTranslateKnownLine`, `TryTranslateOfflineProse`, the Latin/CJK check, `SwapCustomPlaceholders`, `SwapKnownSystemEntries` and `SwapProficienciesAndConditions`.

The journal kinds have drifted across the codebase. `ChronicleJob`, `NotesJob` and `StateKeeperJob` each used their own names for the same things (NpcSpeech, Scene, Prose, Action, Check, Event, System). They are being brought onto one set: Player, Prologue, Narration, Roll, Change, Warning and System. `TurnEngine.RunAsync` now writes the "The storyteller lost the thread. Try that again." line as `EntryKind.Warning`. That is exactly the text `SwapKnownSystemEntries` tries to swap, so the filter has to test for `Warning`. With `Error` it would skip that entry on every switch. By the same logic the backdrop belongs to the Prologue kind in the shared set, so the backdrop match should key on `EntryKind.Prologue`. I should check where the pack's opening backdrop actually gets written into the journal and confirm it uses that kind. If it is written as System instead, the match would still miss it.

The language values are being renamed to `SimplifiedChinese` and `English`, and this file has to follow. There is nothing clever to do here. I could add an alias or keep the old names alongside, but two names for one language is how the entry kinds drifted in the first place, so a straight rename is cleaner. The logic stays the same. The `from` language in `ApplyPackSwap` is still the opposite of the target. `HasLocalizedWorld` is still asked about the Chinese variant. The detection switch still treats Chinese as "Latin words and no CJK" and everything else as "has CJK".

Both kind filters only narrow the set of candidates. The actual replacement still depends on an exact text match: `SwapPair` in one case, `Matches` against `from.Backdrop` in the other. So if the kind were wrong in the other direction, nothing unrelated would be rewritten. The real risk is the silent miss we have today. Loc.Pick in TurnEngine produces the same English and Chinese pair that SwapPair expects, so a swap in either direction should round-trip cleanly.

Anything else that still refers to the old `GameLanguage` or `EntryKind` names has to move in the same pass, or the build breaks. The three background jobs are handled. I still need to look through other UI and save-loading code, and any persisted journal data that stores kinds by name. Old saves may have been written with the old kind names. Whether they still load is a serialization question I need to check separately, because this file can't compensate for it.

For tests, I want two checks. First, a world whose journal holds a Warning entry with the English failure line should, after `ApplyPackSwap` to Simplified Chinese, hold the Chinese line, and switching back should restore the English. Second, for a pack that has a localized Chinese start world, the Prologue backdrop entry should be replaced with the target backdrop, trimmed. A negative case is also worth having: an entry of a different kind with the same failure text should stay untouched, which proves the kind filter is really in play.